The download worker's status values have been renamed (DownFile.DownStatus), and this form still uses the old names in its progress timer and its uninstall routine. It needs to follow the new names so it builds again and behaves as before: the progress bar holds at step 99 while the work is still running, the KB counter shows during a download, and success, error and timeout each stop the timer and write their status record once.

Right now the timer handler increments `i` once per tick and, when `i` reaches 99, returns early while `df.Status` is `Working`. Any other status lets the counter jump to 100 so the result shows. The status switch prints `BytesReceived`/`TotalBytesToReceive` in KB for `Working`. `Success`, `Error` and `OverTime` each turn `timer1` off and call `UpdateXmlDate`, and the timeout case shows "下载超时". `UnInstallApk` sets `Working` first so the simulated bar waits for the thread. The enum in `DownFile` is probably now `Start`, `Stop` and `TimeOut` instead of `Working`, `Success` and `OverTime`, so every reference here has to move with it. I map `Working` to `Start`, `Success` to `Stop` and `OverTime` to `TimeOut`, and I keep the comments about holding at step 99 in line with those names.

I could add the old names back to the enum as aliases, but that leaves two names for one state, and callers could drift apart. Renaming the uses here keeps one vocabulary. One thing I'm unsure of is that `Stop` now means success. Whether that matches how the worker sets it still needs a look. The comment in `UnInstallApk` also mentions a `Finish` state, and I need to check that it still exists. A test should check three things: the timer holds at step 99 while the status is `Start`; each terminal state disables the timer and writes the record once; and `TimeOut` shows the timeout message.